The cursor readout on the frequency plot can show a frequency that does not belong to the point under the cursor. This is worst when the plot uses its alternate column scaling. The displayed frequency should always be that of the same sample whose value is read out, so both readouts agree.

In `setxcurpos`, `curfreq` comes from its own proportion, `xcurpos * (num - 1) / windowmaxnx`. The sample index `num2` is derived separately, with the same column-to-sample mapping as the plot loop in the constructor: `xcurpos * num / 600`, or `xcurpos * num / 300` in the other branch. The two mappings happen to agree at some positions, such as `xcurpos` 300, which gives 85 either way. They can drift apart by a step elsewhere, and in the `/300` case they are not even scaled alike. So the frequency label and the sample it describes can disagree.

I could retune the proportion formula to match, but that keeps two mappings that can diverge again. Instead I will compute `curfreq` after `num2` is settled, as `freq + step * num2`. The frequency then snaps to whole steps of the actual sample and follows whichever branch is active. The comment example still holds: 300 * 171 / 600 = 85, so 1900 Hz, shown as "1.900". A test should pin down that value, a position near the right edge, and the `/300` branch, checking in each that the label equals the frequency of sample `num2`. I should also probably confirm `num2` stays below `num` at the largest cursor position.